When the current media setup is read back from the print driver (for both the I32 driver object and the regular driver object), the cut and feed values (cut after page, feed around page, feed between jobs, feed before cut) are forced into 64-bit longs before they are stored in the returned media setup config. That width probably does not match what the driver reports or what callers of the config expect. The config should hold these values at the same width the driver gives, with no conversion in between, so that values read back match the device settings.

Right now the getter asks either _I32PrintDriverObj or _PrintDriverObj for a NorteRo.DeviceMediaSetupParam. It copies bCutAfterJob straight across. It copies nCutAfterPage, FeedAroundPage, FeedBetweenJob and FeedBeforeCut with an explicit (long) cast into strMediaSetupConfig. Those casts suggest the config fields were declared as long, while the driver's parameter fields are probably a narrower integer type. In C# a long is always 64 bits. If the config struct is meant to mirror the driver's layout or is passed on elsewhere, a 64-bit field probably does not line up.

I plan to make the config fields the same type as the DeviceMediaSetupParam fields and assign them directly in both branches. The other option is to keep the fields as long and convert back at every consumer, but that spreads casts around and keeps the mismatch alive. If I changed the field types but left the (long) casts in, the code would no longer compile as a narrowing assignment, so the casts have to go. Both the I32 and the regular branch need the same edit so they stay in step.

The struct that defines strMediaSetupConfig's type is the other thing that has to change. So does any code that builds one, for example a setter that pushes values back to the driver, or that reads these fields as long. All of those still need a look. A test should read a known media setup from each driver path and check that every field comes back unchanged. It should include a large value near the top of the driver's range, so no truncation or sign change is possible.